The XPath mapping class works, but its code is hard to read. Locals have vague names such as obj, current and xmlNode2. Simple stream helpers assign to a temporary and return it after the using block. Casts repeat the same `as` check several times. Loops are written out with indexes where a plain foreach would do. Other router classes are getting the same tidy-up. I want this class to read clearly, with meaningful names and ordinary C# idioms, while behaving exactly as it does today. Callers and saved mapping files depend on that behaviour.

The class maps XML to objects. CreateInstances(Stream) loads an XmlDocument with a null resolver and selects nodes with the configured xpath. For each node it creates an instance of classType through its assembly, then walks propertyXPaths. For each entry it finds the property and selects a value node relative to the current node. If the property type's converter can convert from string, it sets the value: an attribute's Value, or an element's InnerText. When no node is found, it uses the entry's fallback if there is one. The text and file overloads open a stream and delegate to this method. A reset method rebuilds propertyXPaths from the template type's non-indexed public properties. A load routine deserializes an XPathObject and copies prefix, xpath, classType and propertyXPaths into this object.

Nothing here is broken. The problem is readability. Names like obj, current and xmlNode2 say nothing about their role. The `result` temporaries around the using blocks add lines for no reason. The load routine casts `(obj as XPathObject)` four times after already testing `obj is XPathObject`. I want the names to describe intent: instance, propertyXPath, valueNode, instances. I also want the shapes to be idiomatic.

In the two stream overloads I return directly from inside the using block. Dispose still runs when the method returns, so the streams close just as before. I considered leaving the temporaries in, but they add nothing. In the attribute test, `valueNode is XmlAttribute` means the same as `as XmlAttribute != null`. The indexed for loop over GetProperties() becomes a foreach over the same array, in the same order, with the same GetIndexParameters().Length == 0 filter. The load routine uses a pattern-matching `is XPathObject loaded`. That needs C# 7, so I still need to check the project's language version before relying on it. I prefer it to keeping a local and casting once, because it makes the type test and the binding a single step.

Some edge cases need care. If Deserialize returns null or some other type, the pattern fails, just as the old `is` check did, and the fields stay untouched. An unknown property name still gives a null PropertyInfo and still fails at the converter lookup, because I am not changing that flow. The comments about a public parameterless constructor and unconvertible types being left at their defaults still hold. I should keep them next to the renamed code.

The same cleanup is happening in the lexer, the TCP server, the event logger and the SQL parameter handling. Those are separate pieces. The only thing tying them to this class is that the language version and target framework must support the idioms. In the parameter handling, dropping the ArrayList cast depends on OptJSONArray's return type being enumerable as JSONObject. That still needs a look.

Tests should pin the behaviour down before and after the change. I need a document where one property comes from an attribute and another from an element with nested text, to confirm InnerText is used. I need a missing node with a fallback that gets converted, and a missing node without a fallback that leaves the default. The text and file overloads should give identical results. The file overload should release the file afterward, which I can check by deleting or reopening the file. Loading a saved mapping should restore prefix, xpath, classType and propertyXPaths.